Exporting the creative (idea) report does not produce proper columns today. The export column map only knows the template fields: week, time range and bid multiplier. It has nothing for the fields the creative report actually exports: date range, account, plan, group, creative description, impressions, clicks, CTR, cost and average CPC. The exported file should carry these columns in order, with their Chinese titles, so the export matches the report on screen.

The static dictionary in this export model maps source keys such as "template.week" to an ExportColumnItem that holds the column name and its Chinese title. The template entries cover only the template settings. The creative report's rows come from CenterCreativeHelper.GetContentData, and an export built from those fields has no "template.*" keys it can resolve. I could build a separate column map inside the creative helper. The shared CenterHelper base expects each level to supply its export columns, though, and the existing lookup is already keyed by "source.column". So the simplest fit is to add ten "template.*" entries here, with column names date_range, account_name, plan_name, group_name, idea_description, impressions, clicks, ctr, cost, cpc, each with a title.

The order belongs in ExportColumnConfig.TemplateRpt, which lists the same ten keys. The dictionary itself gives no order. That means every key in that list must exist here, and a typo would probably cause a lookup failure at export time. A test should check that each TemplateRpt key resolves in this map, and that its column count matches the fields GetContentData returns. It should also confirm that the new keys do not collide with the existing template keys.